The primary weapon upgrade panel only switches to MAX one level too late. At the top level it still shows "LEVEL n" and tries to show a next price that does not exist. Its level label also reads a different weapon's level from the one being upgraded. The panel should show LEVEL and price correctly up to the last level, then MAX, so players can upgrade to the top without errors.

Today SetUpgradePrice and SetUpgradeLevelText compare currentGunWeapon.level against upgradePrice.Length, but the price shown is upgradePrice[level + 1]. When the level equals the last index, level is still below Length, so the branch indexes one past the end instead of falling to MAX. The comment describes the same meaning as the code: MAX at the length, not the last index. The label has a separate bug. It prints currentPrimaryWeapon.level + 1, while the check and the upgrade use currentGunWeapon, so the text can drift from the real level. I'll make both conditions test level + 1 < Length, which matches the index actually used, and have the label read currentGunWeapon.

SpecialWeaponPanel has the same off-by-one with mismatched fields, so it needs the same bound fix and should consistently use currentSpecialWeapon. A test should buy upgrades from level 0 through the last index, check that each step shows the right LEVEL and price, and check that the top level shows MAX. It should also check that the saved level and money match.